Several page test classes each keep their own private helpers for two common checks: the value shown in a text box, and the grid row marked "V". The copies differ. The plan-code tests only find a value that appears before the id in the input tag, while other classes look up the tag by id first. Reading a text box value and the marked row should each work one way for all page tests, so that a change in markup or attribute order does not break some tests and not others.

Right now `FrmPlanCodeTests` has a private `Shown(parPage, parId)` that runs one regex over `parPage.Html`. The regex needs an `<input` tag whose `value="..."` comes before `id="parId"`, and it HTML-decodes the captured group. The phrase-list, dep-code and biz-name tests each have their own `FieldValue` or `Value` helper. Those find the `<input ... id="...">` tag first and then look for the value inside it. All of them return an empty string when there is no value attribute. They also carry `MarkedRow` or `Selected` copies that take the single row whose first cell is "V". So the same question has several answers that depend on attribute order. If the renderer ever puts `id` before `value`, only the plan-code assertions break, and the reason is not obvious.

I am moving both operations onto `WebForm` as `Shown(id)` and `MarkedRow()`, and deleting the private copies. I am not keeping one class's helper as the model, because a copy is exactly how they drifted apart. The tag-first approach is the better base. It does not depend on attribute order, it works for disabled text boxes (the biz-name tests' comment says so), and anchoring on `\svalue=` keeps it from matching some other attribute that merely ends in "value". A missing value should give "" instead of failing, and entities must still be decoded. The Chinese text values asserted here, such as 子計畫, 瀏覽03 and 跳轉, should come through unchanged.

In this file the three `TBName` assertions switch to `objPage.Shown("TBName")`. After that I still need to check whether the `Regex` import is used anywhere else here. The existing add, browse and jump tests already cover the normal path. A direct test of the shared method should also cover id-before-value order, a missing value attribute and entity decoding.